Two treasury jobs have no automated coverage: transferring journal entries to A3 accounting, and managing cash boxes. The A3 transfer writes a link file that the accounting package imports, so the file has to hold each entry's real date as digits, never the date pattern text itself, along with correctly formatted amounts. The exported lines must also end up marked as transferred. For cash boxes, an entry or exit with no account must be refused, and a valid movement must be stored with its journal lines and the correct balance. Both flows should be protected against regressions.

The treasury test class already drives windows through the shared harness. It seeds data with `p.Sql`, opens forms with `p.EnVentana`, answers dialogs with `p.Cuando` and collects message boxes in `p.Mensajes`. Two flows have no test yet. One is the A3 entry transfer (`frmTraspasoAsientos`), which reads `XDiario` and writes `SUENLACE.DAT`. The other is cash box management (`frmGestionCajas`), which records movements in `CajaMovi` and posts them to `XDiario`. I'm adding one end-to-end test for each. Each test should fail on exactly the behaviour a user would notice.

The A3 transfer depends on settings. It needs the accounting path and the A3 company code, and those come from the general configuration window, which is behind an admin key. I reach them through the real window so the test uses the same storage the transfer reads. I answer `frmConfiGeneral` with `p.Cuando`, type "1" into `txtClaveAdmin`, and defer the field edits with `BeginInvoke` so they run after the key is accepted and the fields are usable. Then I set `txtRutaContabilidad` to a fresh temp folder and `txtCodEmpA3` to "1307", and press `nbGuardar`. `nbGuardar` is a non-public nav element, so I get it through reflection. Using a GUID-named folder keeps runs apart. The saved path probably stays in place for later tests, which is worth a look, but nothing else should depend on it.

For the data, I seed one client and three `XDiario` lines for entry 13070 dated 5 July 2013, all with `BOLTRAS` 0: a customer debit of 121, a sales credit of 100, and a VAT credit of 21 on a base of 100. First I pin the guard. With both entry numbers at 0, clicking `btnSeleccionar` must show "Seleccione un Nº de Asiento Inicial". I call `Programa.Clic` with `False` there because a message is expected. Then I narrow the range to 13070, cover July, tick `chkTodasSeries`, select, and press `nbAceptarA3Software`.

The file assertions are the core of the test. It must contain "20130705" and "+0000000121.00", and it must not contain the literal "yyyyMMdd". That last check catches a format string that is written out verbatim instead of being applied to the date. This is likely where the transfer code itself needs a look, and I'll fix it there if the test exposes it. I also check that all three lines of the entry end with `BOLTRAS=1`, so a re-run won't export them again. I keep the file checks to substrings rather than fixed column positions. That way the test states the date and amount format without copying the whole record layout.

For cash boxes, I seed box 13080 with its account and an expense subaccount 62913080. Search lookups only commit properly through their popup, so I pick values by opening the popup, setting the value, and closing it. For both `aceEntradas` and `aceSalidas` (again private nav elements read by reflection), I first accept with no account, which must show "Introduzca una Cuenta Contable". Then I fill in the account, the amount (50 in, 30 out) and a document number starting "G13080", and accept again.

The assertions are these. The account message appears exactly twice. `txtSaldo` reads 20. `CajaMovi` has one payment row for box '13080' with `bolPago=1` and amount 30. The `XDiario` debits for documents like 'G13080%' sum to 80: the cash debit for the entry plus the expense debit for the exit. The balance and the journal total together show that both the box movements and their accounting side were written.